The content builder still fills in fields that the gameplay types apparently no longer carry: streak label texts on the global settings, a sight mask on the wander behaviour, and follow distance, force and turn speed on the charm behaviour. It should set only what those types now expose, so the project compiles again while streak scores, masks, turn speeds and animations stay as they are.

Right now the static builder in `Content` creates the `GlobalSettings` instance and, for each of the 12 streak steps, adds both a label of the form "STREAK n" to `streakTexts` and a score of 10 × n to `streakScores`. It also sets `wander.sightMask` next to `choiceMask`, and `charm.followDistance`, `followForce` and `followTurnSpeed` beside `charmDistance` and `turnSpeed`. Those members are probably going away with the other files in this change, so these assignments would no longer compile.

I keep the loop for the scores alone and drop the text additions rather than filling some replacement, because nothing here says the labels still exist in another form. The scores, `choiceMask`, the wander and charm turn speeds and the animations stay as they are, so the tuning does not move. I still need to look for other readers of `streakTexts`, `sightMask` or the follow fields, such as UI that shows the streak label, since they would fail at the same point. A test should check that building gives 12 streak scores from 10 to 120 and that the charm and wander values still set here are unchanged.